The zoom/pan effect dialog validates the numbers typed into its boxes in two places: when a new effect segment is created and when an existing segment's parameters are updated. Each of those places repeats the same handling and the same "must be valid numbers" warning for empty or non-numeric input. I want that handling to live in one place, so both actions behave identically and any future action that reads these parameters gets the same warning. Bad input should still stop the action without creating or changing a segment.

Today `FillParametersFromUI` copies the dialog's values into a `TZoomPanEffectParametersCore`. It reads the zoom-in and zoom-out durations straight from the sliders, parses left, top, width, height and the blur sample count with `int.Parse`, and parses the blur multiplier with `float.Parse` under `CultureInfo.InvariantCulture`. Before parsing the blur values, it unboxes the curve type from `cbEasyCurveType.SelectedItem`. It does no error handling. Both `btnCreate_Click` and the update handler wrap the call in the same try/catch, filtered on `FormatException` or `OverflowException`. Each shows the same warning box and returns early.

The duplication is the problem. Two copies of the message and the exception filter can drift apart, and anyone adding a third caller has to remember to copy the block again. Validation belongs with the parsing, so the method should own it.

I plan to move the try/catch inside the method and have it return a bool: true when every field parsed, false after showing the warning. Each caller shrinks to "if it fails, return". I considered letting the exception propagate and catching it once at some higher level. These are separate event handlers with no shared caller, though, so there is nowhere sensible to put that. Returning a success flag keeps the early-exit behaviour exactly as it is now: no segment is created, and `UpdateVideoEffectParameters` is not called.

Some edge cases need care. The filter still covers only format and overflow errors, the same two as before. The existing comment notes that a null curve selection makes the unboxing cast throw. That is a `NullReferenceException`, which this handling does not catch, and it still needs its own look. A parse failure partway through leaves the parameters object half filled: the durations and the earlier fields are written, the later ones are not. On the create path the caller returns, so the object is not used. On the update path I should check where `pParams` comes from. If it is a copy, nothing leaks. If it is the segment's live parameters, a half-written state would remain. The number parsing and culture handling stay as they are: `float.Parse` uses the invariant culture and the `int.Parse` calls use the current one.

Beyond the two call sites, the method's summary comment has to change. It currently says the callers catch the exception; it should say the exception is caught inside the method, a warning is shown and false is returned. I should also search for any other caller of the method. A caller that ignores the return value would silently carry on with partial data where it previously got an exception.

Tests should pin down the behaviour on both paths. A non-numeric value in, say, the left box, and an out-of-range value in the width box, must each show the warning exactly once and must neither create a segment nor update an existing one. An empty box must behave the same way. A fully valid set of inputs must create or update normally, with the blur multiplier still parsed with a decimal point regardless of the system culture.